Components in these scripts are fetched with the old untyped form, GetComponent(typeof(X)), and the result is then cast by hand. This is noisy and easy to get wrong. The lookups should use Unity's generic GetComponent form while keeping behaviour the same.

In DemoManager, each branch on moveDirection ("forward", "backward", "stop") looks up TankControls on tank2 through GetComponent(typeof(TankControls)). It casts the result by hand, then calls PlayTrackWheelsAnimation with 1, -1 or 0. The AudioSource volume is set to 1 for moving and 0.6 for stop. The cast adds nothing. The generic GetComponent<TankControls>() returns the same component already typed, and it reads much more cleanly. I'll swap the cast for the generic call in all three branches and leave the audio handling and argument values untouched. If tank2 has no TankControls, the failure is still a null reference when PlayTrackWheelsAnimation is called, so that edge case doesn't change.

The same clean-up belongs in escbool.escok, where DamageManager is fetched with the same casting pattern. In NoPhoton, a Firong local is fetched and never used, so I'll drop it. Other scripts probably contain the same pattern and still need a look. No new test is really needed. A quick play-mode check that the track wheels animate forward, backward and stopped is enough.